Exporting logos from a package is broken. The export switch and the copy-versus-convert branch still test for the old logomark file types, so current graphic resources never reach the logo-saving path. VEC, DXF, HPGL, BMP and JPEG logos should all be exported. A VEC logo should be copied unchanged, and every other format should be handed to its converter, matching how the rest of the code now classifies graphic files.

Right now the export selection groups Logomark, LogomarkKs, LogomarkKsDither, LogomarkKsHalftone and LogomarkKsAve under the FSYS logo-save action. The logo export method treats LmFileType.Logomark as the plain case that gets copied, and everything else goes to the registered converter along with DateModified. Elsewhere the resource filter, the creation switch and the pruning code now use VecFile, DxfFile, HpglFile, BmpFile and JpegFile for graphics. So this file's cases most likely no longer match the resources being passed in. I'm mapping the group one to one onto those five types, and VecFile takes the place of Logomark as the copy-as-is type. That follows the way the creation code handles VecFile directly and sends the other four through CreateVecEx. I'm not adding a separate branch per format. The converter dispatch already covers the non-VEC formats, so only the case labels and the equality check need to change, and the doc comment gets updated to say VEC.

Edge cases: the destination is still deleted before the type check, so a non-VEC logo with no registered converter still ends with only the delete, as the comment says. TtdFile is outside this switch, so whether it needs its own export path is worth a look. Tests should confirm that each of the five types chooses the logo action, that VecFile is copied byte for byte with read-only and hidden attributes removed, and that the others are sent to the converter.